The loading screen's logo fade-in keeps adding alpha for the whole 3.5-second window, so the colour's alpha value climbs past full opacity instead of settling at it. The fade should stop cleanly at fully opaque, so the value stays meaningful and matches the intended effect.

In LoadingController, while timer is between 0 and 3.5, the logo Image gets 0.5 × Time.deltaTime added to its alpha every frame. There is no cap. Over the window that adds about 1.75, so the stored alpha ends well above 1. The logo looks fully opaque, but the colour value is wrong. Anything that later reads that alpha, for example a fade-out that subtracts from it, would probably behave unexpectedly, so it still needs a look.

I want the step to be limited to whatever is left to reach 1. The increment becomes the smaller of 0.5 × deltaTime and 1 minus the current alpha. That keeps the same rate and the same += form. I prefer this over clamping the whole colour after adding, because it keeps the edit to one expression. The same clamp-at-the-edge idea applies in ScrollRect's LerpScrollRect, which I'm changing alongside. A test should check that after the window the logo's alpha is exactly 1, not above it.